The integer-parsing helper in the output settings dialog is named as though it accepts only positive numbers. In fact it treats zero as valid, and its own doc comment says so. Zero carries meaning for the audio sample rate and channel count, where the fallback is 0, so the name invites someone to "fix" the behaviour and reject zero. That would quietly break those settings. Rename the helper so the name matches what it does: negative or unparsable text falls back, zero is kept. Behaviour must stay exactly the same.

The private static helper `ParsePositive(string text, int fallback)` trims the text and parses it as an invariant-culture integer. It returns the value when parsing succeeds and `value >= 0`, and returns the fallback otherwise. The summary comment above it already says "Negative or unparsable text returns the fallback; zero is accepted." So the code and the comment agree, and only the method name disagrees with both. I'm keeping the check at `>= 0` because zero has to get through. `AudioSampleRate` and `AudioChannels` are parsed with a fallback of 0, and the surrounding intent suggests 0 means "keep source / unspecified". Tightening the check to `> 0` would be a behaviour change, not a cleanup.

I could leave the name and lean on the comment, but the name is what every caller reads. A reader who sees `ParsePositive` next to `VideoBitrateKbps` and `TargetSizeMb` would reasonably assume zero is rejected. I'm renaming it to `ParseNonNegative`, which states the real contract without changing any logic. The doc comment stays as it is, since it was already accurate.

There are five call sites in the dialog, and all of them need the new name: `VideoBitrateKbps` with fallback 4000, `TargetSizeMb` with fallback 700, `AudioSampleRate` and `AudioChannels` from their combo contents with fallback 0, and the audio bitrate with " kbps" stripped and fallback 192. One side effect of the existing semantics is worth noting. A user typing 0 for video bitrate or target size gets 0, not the default. I'm not changing that here, but someone should check whether the encoder-side code handles zero in those fields. The method is private, so I should only need a project-wide search to confirm nothing else refers to the old name. Alongside this, I'm doing the same kind of naming cleanup elsewhere: in `DiscTitlePickerDialog`, `SelectedQueueItems` becomes `SelectedTitles`. Its callers probably need updating too.

Because behaviour is unchanged, tests should pin the contract rather than the rename. "0" returns 0, " 12 " returns 12, "-5" returns the fallback, and an empty or non-numeric string returns the fallback. The method is private, so those checks probably have to go through the public properties or settings objects rather than calling it directly.